The early-modern military accessory entries in HistoricalSpecs03Stock (tomahawk sheath, pistol holsters, musket, carbine and rifle slings) no longer build. Several files each declare the same HistoricalSpecs03Stock class on their own. This file's CatalogueMetadata calls also use argument names (EditableItemKey, Era, Tags, LegacyAliases, SourceReference, SourceKeys) that don't match the names its sibling files are moving to. I want these entries to compile alongside the other wave-03 stock files under the shared class, with their keys, sources and values unchanged, so the seeder can pick them up again.

Every method in this file returns a new CatalogueItemDefinition with a CatalogueMetadata built from eight named arguments. The key is a snake-case literal ending in the grade: issue, reinforced or ornate. The era is "earlymodern", passed both as a string and as a one-element array. An empty array follows, then ManifestBacked ownership and Ready readiness. Next comes a pointer into the military manifest data, which climbs by one per method from line 1454 on the tomahawk sheath, and a second empty array comes last. The definitions themselves are fine. What breaks is the shape around them.

There are two causes. First, the class is declared as plain `public static class HistoricalSpecs03Stock`, and the sibling files that contribute to the same class declare it too. Two non-partial declarations of one type in one namespace won't compile. Second, the argument labels here are EditableItemKey, Era, Tags, LegacyAliases, SourceReference and SourceKeys. The neighbouring files are converging on StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. A named argument has to match a declared parameter name exactly, so these labels probably no longer bind. I still need to check the CatalogueMetadata declaration itself. Some siblings pass positional arguments with a lowercase `source:` or `readiness:`, and that only works if the declaration allows it.

I'll mark the class `partial`, the same thing the sibling files do. The other route would be to rename each file's class so it stands alone. That would break every caller that reaches these builders through HistoricalSpecs03Stock, and it would scatter one wave across several type names. For the metadata, I'll relabel each argument in place and keep the named form. I could switch to the positional style some siblings use. But eight arguments in a row, two of them empty string arrays, are easy to transpose without anyone noticing. Names keep each value tied to its meaning. The mapping is one-to-one: EditableItemKey to StableKey, Era to Module, Tags to EraAdmissions, LegacyAliases to Dependencies, SourceReference to Source, and SourceKeys to Evidence. OwnershipPolicy and Readiness keep their labels.

No value changes. Each key stays a literal, so it keeps its snake-case match with its method name. Each source keeps its own line number, and the ordering comment on the horse-pistol holster still holds. I need to keep the sequence unbroken while editing, because an entry pointing at its neighbour's record would still compile. Two comments name the old labels. One says "SourceReference points each entry…", and the other says every entry "passes empty arrays for LegacyAliases and SourceKeys". Both need the new names so they don't describe parameters that no longer exist.

The rest of the wave has to agree. Each other file declaring HistoricalSpecs03Stock must also be partial, in the same namespace and with the same accessibility. No two parts can define a method with the same name, which I should check once the parts merge. Some siblings drop their `using DatabaseSeeder.Catalogue.Contracts;`. If this file has that import, I should see whether it is still needed or now unused. Other files still build CatalogueHistoricalItemDetails, and those arguments are being relabelled too, to Category, Admission and Family. Every wave-03 part has to settle before the project builds.

The first test is that the project compiles. After that, a test should call every public builder on HistoricalSpecs03Stock and check several things. The StableKey should be the method name in snake case. Module and EraAdmissions should read "earlymodern". Dependencies and Evidence should be empty here. Within this file, the Source line numbers should start at 1454 and rise by one in method order. It should also assert that no two builders return the same StableKey, since merging several files into one partial class makes a duplicate key more likely.